In the two methods of GOKoalaGo that build the floor stacks and tip panels on the map, the local that holds the panel's `UI_MapTipButton` is called `GComp`. The name says nothing about what the object is. That makes these long blocks, including the `OnComplete` callbacks that update the floor label, harder to read and to compare with each other. I want that local to have a name that clearly says it is the map tip button. Runtime behaviour must stay exactly the same: the same text, the same visibility and the same selected tower style.

Both methods start the same way. When `panel` is not null, they cast `panel.ui` to `UI_MapTipButton` and store it in a local named `GComp`. They assign it to `dataComp.mapTipButton` and assign `panel` to `dataComp.tipUIPanel`. Then they fill `m_TipNum.m_title.text` and `m_SumNum.text` from `dataComp.InfoData.GainedNum`, and set `m_TipNum.m_button.selectedIndex` from `GoHelper.MapTipSelectIndex`. Later, inside the `modelToStart.OnComplete` callback, the same local turns on `m_LouCengXinXi` and writes `m_DescFloor.text` as the server list count followed by "层楼".

Nothing is broken here. The problem is readability. `GComp` reads like a generic component handle, so a reader has to go back to the cast to learn it is the tip button. The field it is stored in is already called `mapTipButton`. I'll rename the local to `tipButton` so it matches that field and the type `UI_MapTipButton`. Then the local, the field and the type all describe the same thing.

I also thought about dropping the local and using `dataComp.mapTipButton` everywhere. That adds a field read at each use and ties the callback to whatever `dataComp` holds when the animation finishes, instead of the button captured at setup. It could change behaviour if anything reassigns that field in between. I'd have to check every writer of `mapTipButton` before relying on it. A plain rename of the local avoids that question and keeps the captured value exactly as it is now.

The main edge case is the closure. `GComp` is captured by the `OnComplete` lambda in both methods. Any use I miss there would either fail to compile or, worse, bind to some other symbol with that name. I'll rename every occurrence inside each method's scope, setup and callback alike. After that, I'll confirm that no `GComp` remains in either method. The variable is local, so nothing outside these two methods can refer to it, and no other file needs to change.

I'll keep the rest of each method as it is: `panel`, `dataComp`, the `floorPrefab` logic, and the existing comments about how the panel's `transform.parent.localPosition` is adjusted. In `MakeInfoPoi` the panel position is added to, while the other method assigns it outright. Those comments describe the positioning code, and this change does not touch that code.

There is no behaviour to assert beyond "unchanged." The useful checks are that the project compiles and that both paths still behave as before. After the setup block, `dataComp.mapTipButton` should be the same instance as `panel.ui`. The tip title and sum label should show `GainedNum`. The selected index should equal what `GoHelper.MapTipSelectIndex` returns for the coordinates. Once the floor animation completes, `m_LouCengXinXi` should be visible and `m_DescFloor` should read the server list count followed by "层楼". A quick look at one map point for each method in the running scene should cover it.